Parsing a poll reply that stops right after the MAC address throws an index exception. The code already means to accept short replies and leave the missing trailing bytes as zero. The bind IP, bind index and Status2 bytes are just as optional as the filler and should be zeroed the same way, so that replies from shorter nodes can still be read.

Right now the parser reads the six MAC bytes. It then allocates _BindIp and reads four bytes into it, then _BindIndex and _Status2, all outside any protection. Only after that does it enter the try block that fills _Filler. The comment says the catch exists so that a reply ending early still parses, but a reply that ends after the MAC fails before reaching it. The index error escapes from the bind reads, not the filler loop.

The simplest fix is to move the bind and status reads into the existing try, ahead of the filler loop, and widen the comment to cover them. A separate length check for each field would also work, but it would duplicate the pattern the file already uses. Because _BindIp is allocated at the start of the try, a cut anywhere inside it leaves the unread bytes zero, and _BindIndex and _Status2 keep their defaults. A test should feed a reply that ends right after the MAC and one that ends partway through the bind IP, then check that parsing succeeds and the missing bytes come back as zero.